Several local variables in the persistent-GVL code have names that say nothing about what they hold, such as nSizeOld2, mo3, stPersVar2 and lmbuilder2. The trailing digits suggest a second copy or a version when there is none. This makes the CRC comparison, the list-change check and the language-model building harder to read and review. Rename these locals so each name states what it holds. Behaviour must not change at all: same calls, same arguments, same results.

In the CRC loop, nSizeOld2 is set to zero and then assigned lstSizes[i], the same value varSize already holds. No nSizeOld is declared next to it, so the "2" means nothing, and I rename it to nSizeOld. Further down, mo3 is the IMetaObject from GetObjectToRead. It sits next to mo, the IMetaObjectStub, and reads as if it were tied to IPersistentGVLObject3. I rename it to metaObject. That covers every use in the block: reading Object into obj, ParentObjectGuid for parentPou, and both arguments to UpdatePersistentVarlist. I keep the existing mo name, because the stub is a different object.

The related files have the same problem. stPersVar2 holds idso.Type.Class.ToString() and is then assigned to persVar.TypeUserdef, so stTypeClass says what it is. lmbuilder2 is lmbuilder cast to ILanguageModelBuilder5, so lmbuilder5 matches the interface, the way that naming usually works with versioned interfaces. I considered dropping nSizeOld2 entirely in favour of varSize. That would be a cleanup beyond renaming, and the variable may be meant for later use, so I only rename it here.

The main risk is missing an occurrence, or reusing a name already in scope. metaObject and nSizeOld need checking against the enclosing methods, and stTypeClass and lmbuilder5 against theirs, to rule out shadowing. Every reference inside each block has to change, or the build fails. That is a useful safeguard: a clean compile confirms I found them all. No new test is needed beyond the existing suite. It should pass unchanged, especially the CRC comparison and the GVL list-changed detection, to show that behaviour is the same.